When a user enters a wrong one-time code in the chat window's login panel, the panel does not tell them. The message saying the code is not correct, along with how many attempts remain, is lost, and the panel redraws with no error. The sign-in dialog already shows this message, but the chat panel does not. Users need the message to know the code failed and how many tries they have left. The fix should come with an end-to-end test that drives the chat panel through a wrong code and checks the exact text it displays.

In the chat login panel's OTP verify path, when the response carries RemainingAttempts, the code stores _remainingAttempts and then calls ShowError. That call uses either the plain message or one with "(N attempts remaining)" appended. Only after that does it call BuildStateUI to refresh the attempts display. The existing comment already admits the problem: the rebuild creates a fresh error label, so the text ShowError just set sits on a discarded control. The fix is to rebuild first and show the error after it. I'll add a comment saying the order matters, so nobody moves the rebuild back down. The branch where attempts drop to zero or below follows the same path, so once BuildStateUI moves ahead of the if/else, it also writes to the new label.

For the test, the existing login test already drives LoginDialog by reflection with Field, State, Set and Handler, all typed to LoginDialog. ChatLoginPanel probably uses the same private member names (_emailTextBox, _otpTextBox, _errorLabel, _currentState, OnSendOtpClick, OnVerifyOtpClick), and it uses the LoginDialogState enum. I'll widen these helpers to take object and resolve members through d.GetType(), not typeof(LoginDialog). I'd rather do that than write duplicate helpers for the panel. Click can stay tied to LoginDialog, since the panel test calls handlers directly. If a member name differs on the panel, reflection will throw, so I still need to check the panel's field names.

The test creates the panel on the UI thread, enters the email, sends the OTP, and waits for the Otp state. It then submits WrongCode(email) and waits until _errorLabel reads exactly "That code is not correct. (4 attempts remaining)". Reading the label after the rebuild pins the ordering bug: with the old order the text would be missing. The panel is disposed in a finally so a failure doesn't leak it into the chat-window checks that follow.